The test for entering an offline room of a free module only checks that the active scene ends up as "Tour" and that the shared test listener heard the entry. It never proves the path went through the intermediary scene. It also never proves that a listener living in the module's own scene is told. The test should pin both down, so that a regression in the scene sequence or in the dispatch reaching the module's listeners is caught.

Right now the test waits until the active scene is named "Tour" and `Listener.Entered` is set. Judging by its use, `Listener` is a listener the test fixture owns, probably created before the room is entered. So the condition passes even if the scene flow skips the intermediary scene. It also passes if the entry callback never reaches objects that only exist in the module's scene. The comment claims the module's listeners hear of the entry "once the dispatch has found them in its scene", but nothing checks that.

I will subscribe to `SceneManager.activeSceneChanged` and record each scene name that becomes active. When "Tour" becomes active, I create a fresh `EnteredListener` on a new GameObject, so it exists before the load is announced, the way a module's own listener would. Then I wait until that in-module listener's `Entered` is set, and assert that the recorded scenes are exactly "IntermediaryScene" then "Tour". Checking the exact sequence also catches extra or reordered transitions. The join-state and offline-mode assertions stay the same. I am also widening the class comment to describe the rooms the test class covers.